Several local variables in the monitor-related property getters have vague or misleading names, such as `oval` for the looked-up manufacturer and connection type, and `convertint` for the centimetre-to-inch factor. Anyone reading the code has to work out what each one holds. They should be renamed so their purpose is obvious, and behaviour must stay exactly the same.

The manufacturer getter turns the raw value into an ASCII code and looks it up in `manuList` through an out variable named `oval`. When the code is not in the table it returns null. The connection-type getter reads `VideoOutputTechnology` from the first management object and looks it up in `connList`, again through an `oval`. The diagonal calculation multiplies the centimetre height and width by 0.3937 stored in `convertint` and then applies Pythagoras. None of these names say what the value means. `convertint` even reads like "convert to int", but it is a double conversion factor.

I am renaming them to `manufacturer`, `connectionType` and `inchesPerCentimetre`. These are purely local renames, so nothing outside each method is affected. I am keeping the TryGetValue-then-return pattern so the null-on-miss behaviour stays identical, rather than rewriting the logic at the same time. The same cleanup is happening in the battery and updates classes, so this fits one consistent naming pass. Existing tests or manual checks should still hold: an unknown manufacturer code still yields null, and 60 x 34 cm still gives a diagonal of about 27.2.